Several local variables in the bending-detail geometry utilities have names that misdescribe what they hold, which makes the rotation and hook/crank logic hard to follow and easy to get wrong when edited. Three cases stand out: the cross-product vector used as a rotation axis, the booleans that specifically mean "has a hook at start/end", and the angular dimension type fetched for angular dimensions. Rename them so each name states its role. Behaviour must stay exactly the same; the goal is only readability and safer future maintenance.

I am looking at three spots where a local name works against the reader. In the rotation-transform helper, the code computes viewAlignmentNorm, takes its cross product with barNormal, and normalizes the result. It skips the rotation if that vector is zero length, otherwise it passes it as the axis to MathUtils.VecAngle and then to Transform.CreateRotationAtPoint. The variable is called acrossFlats, but nothing about it relates to flats. It is the rotation axis, so rotationAxis is the honest name.

In the routine that brings hooks and cranks back into the view plane, two booleans come from RebarUtils.GetHookId with end indices 0 and 1. Right next to them, two more come from GetCrankId with the same indices. The hook pair is named barHasStart and barHasEnd, while the crank pair is named barHasCrankStart and barHasCrankEnd. That asymmetry invites reading barHasStart as "the bar has any start termination". It actually means only a hook. The distinction matters in this routine. idxNextToFittingCurve picks 2 for a start hook, 4 for a start crank and 0 otherwise. The indices passed to angle() also change depending on whether the first or last segments are hook geometry (0/1, or Count-1/Count-2) or crank geometry (2/3, or Count-3/Count-4). Renaming to barHasHookStart and barHasHookEnd makes the pairing explicit. It also leaves barStart and barEnd, which OR the hook and crank flags, as the true "anything at this end" flags.

In ComputeAngularDimensionGeometies the DimensionType is named type2. That only says it is a second "type" next to the parameter type, which is the bending detail type. It is fetched via type.AngularDimensionTypeId and handed to TextUtils.ComputeAngularDimensions, so angularDimType describes it.

I am choosing pure renames rather than restructuring, for example extracting a helper for the hook/crank index selection that the ternaries suggest. Any logic change would need its own verification against real rebar geometry, and the goal here is zero behavioural change. The misspelled method name ComputeAngularDimensionGeometies I also leave alone. Renaming it means touching its call sites, and I would rather keep this edit confined to locals.

Every use of each renamed variable has to change in step. That covers the IsZeroLength check, both uses as an axis, the combined if-condition, the barStart/barEnd assignments, the index selection, and all three angle() calls across the start-only, end-only and both-ends branches. I also need to make sure none of the new names collide with existing locals or fields in those scopes. rotationAxis and angularDimType are probably unused elsewhere in the methods, but I will check before building. All of these are method locals, so nothing outside the file depends on them.

No new test is strictly needed, because the compiled behaviour is identical. Still, the existing bending-detail cases should keep producing the same transforms and dimensions. The useful cases are a bar with a start hook only, a bar with an end hook only, a bar with cranks at the ends, and a bar whose normal is parallel to the view alignment normal, where the axis comes out zero length and the identity transform is returned. If those pass unchanged, the rename is faithful.